The purchase-plan replication code is being brought back into the build, and it needs movement kinds that the movement-type enum lacks: purchase modifications, transformed purchases, exits, absences, receipt notes, purchase-order finalisation, purchase entries and purchase orders. The value 0 also has no name or description. These kinds must not change stored numbers or what the purchase plans count.

The enum starts at LD = 1, so a zero value, such as a default or an unread field, has no name and no Description. Naming 0 as an unknown type lets it display properly. The summary says stored values keep their numbers and new kinds need unused values. The last kind before AAU = 255 is ECL = 139, so 140 to 147 are free. The 256 range is for label and price requests, so it does not fit purchase kinds. Reusing existing codes would corrupt stored data. The new kinds also need to sit above RF so they do not feed the purchase plans. I still need to check that InstPlantAchat.GetTypeMvt really filters by that comparison against RF, and what RF's value is.

Other work goes with this. InstPlantAchat comes back into the project file. InstMajCde handling returns in the instruction loop, and the Transfert references become Tra. A test should pin the exact numbers and descriptions of the new members and check that none of them collides with an existing value. It should also check that GetTypeMvt leaves every kind from 140 to 147 out of the purchase plans.